The shadow wrappers in the IndexedDictionary namespace cast `m_privateObject` to `PrivateObject` on every call. This happens in the delegate `Invoke`, `BeginInvoke` and `EndInvoke` wrappers, in the `_value` and `_key` field setters, and in the `Bubble` property and `_bubble` field accessors. The casts add noise to every member and hide the fact that all of these members go through one reflection helper. Please tidy these call sites so they read plainly. Behaviour must stay exactly as it is: same member names, same parameter type lists, same shadow unwrapping and same return casts.

Every reflective call in these shadow classes goes through `m_privateObject`, and each one first wraps it in `((PrivateObject) m_privateObject)`. The delegate wrappers call `Invoke` with the member name, an explicit `System.Type[]` and an `object[]`. Two of these delegate wrappers take `DictionaryBeforeClearEventArgs`, and two take plain `System.EventArgs`. The `_value` and `_key` setters call `SetField`. The two `Bubble` shadows call `Invoke("get_Bubble", ...)` and `Invoke("set_Bubble", ...)`, and they call `GetField` and `SetField` on `_bubble`. The cast is the same at every site and adds nothing the reader needs.

For the casts to be dropped safely, the declared type of `m_privateObject` must already expose `Invoke(string, Type[], object[])`, `GetField(string)` and `SetField(string, object)` with the signatures used here. If it is declared as `PrivateObject`, the casts are redundant and removing them changes nothing. I still need to look at the declaration, probably on `BaseShadow`, to confirm this. If it turns out to be `object`, or a base type without these members, the cleanup would not compile, and I would have to change the field's type instead. I am not planning that.

I considered a small private helper that returns the cast object. I also considered keeping a typed local in each method. Both add indirection only to hide a cast that should not be there at all. Using the field directly is the smallest edit and reads best. I am keeping everything around the calls as it is. That covers the explicit type arrays, which still pick the right overload, including the empty `new System.Type[0]` for `get_Bubble`. It also covers the `BaseShadow` unwrapping of `sender`, the state object, and `value`, and the outer casts to `bool` and `System.IAsyncResult` on return values.

One subtle point is the outer return casts, such as `(bool)m_privateObject.GetField("_bubble")`. A cast applies to the whole member-access expression that follows it, so the result of `GetField` is still cast to `bool`. The `IAsyncResult` cast likewise still applies to the result of `Invoke`. If the field were somehow typed as something where the old cast picked a different overload or conversion, behaviour could shift. With a `PrivateObject` field it cannot, because the same methods are bound either way. The existing comments about an `InvalidCastException` on a non-bool `_bubble` stay true.

I have to do this at every site in the file, not just the ones I happen to see first. That means both delegate shadows, both key/value setters, and both `Bubble` shadows, so the file stays consistent. I should also search the rest of the project for the same `((PrivateObject) m_privateObject)` pattern. That way I can decide whether the cleanup belongs there too, but I will only touch other files if the same field type applies.

Since nothing should change in behaviour, the test that matters is that the project still builds. Any existing tests that drive these shadows should pass unchanged. Worth pinning down are a round trip through the `Bubble` property setter and getter, and a direct `_bubble` field write read back through the getter. Setting `_key` and `_value` with a `BaseShadow` argument should store the underlying target, not the wrapper. An `Invoke` on the event-handler shadows should reach the real delegate with `sender` unwrapped. A `BeginInvoke`/`EndInvoke` pair should still return and accept a usable `IAsyncResult`.